In the batch processing wizard, the page that changes material constraints on selected recipes has no say in when the wizard may finish. It should decide that from its own state, so users can finish at the right point without running through unneeded steps.

ChangeMaterialConstraintsProcessingViewModel derives from ChangeCompositionProcessingViewModel and takes its view from BatchProcessingBaseViewModel<> via UseViewFrom. To the wizard it looks like any other batch page, so it can't take part in the finish decision. The wizard framework in Norrorel.Framework.Frontend.Classes.Wizard has IWizardDynamicFinisher. The wizard probably checks its pages for that interface, so I'll have this class implement it and add the using for that namespace.

I could put the interface on ChangeCompositionProcessingViewModel. That would also change how the plain composition batch page finishes, which nobody asked for, so I keep it on the material-constraints subclass. I still need to check what the interface requires. Either members in this class already fit, or I add them here with logic based on this page's own state. A test should show two things. The wizard treats this page as a dynamic finisher and finishes when its condition holds. The composition page behaves as before.